When the pinpad waits for a card and nobody presents one before the timeout, the card-read routine currently carries on into the chip-reading path as if a chip card were inserted. When framing the chip data fails, it still reports success with the PAN sequence number, chip data and masked PAN left empty. Both cases should be reported to the caller as errors (-106, the code already used for a PIN timeout) so they are not treated as valid card reads.

In the card wait loop, the elapsed time d2 is compared with d5, and once d2 >= d5 the code shows "Timed Out" and only breaks. Since isMag is still false at that point, the flow after the loop takes the chip branch even though no card was presented. I want the timeout to end the operation right there. The fix is to close the mag reader with mag.magClose() and return "Error:-106", the same way a PIN timeout is reported. Setting a flag and checking it later would also work, but returning immediately keeps the chip path from running at all. I still need to check whether other readers, such as the chip reader, are open at that point and also need closing.

Further down, the try block that sets panseqno, chipdata (via frameChipData) and msk_pan has four catch clauses that only log. Because of that, execution continues to the Pin_flag check and eventually returns success with unset fields. Each catch should also return "Error:-106" after logging, so callers treat it the same as a failed read. Tests should confirm that a card-wait timeout returns -106 and closes the reader, and that an exception thrown from frameChipData or from the masking Substring (for example a short cardno) returns -106 and never returns success. Callers probably need checking to confirm they already handle -106 here.